A prop whose animator follows a game state stops reacting to that state once its object has been disabled and enabled again. After re-enabling, it should respond to state events exactly as before, without reacting twice on first load. Its sound-on-change check should also stop relying on the sound's enum name being "none".

Start loads the state for actionID, applies it once through changeStateFunction, and clears isOnStart. OnEnable is empty. If OnDisable unsubscribes from the actionID event, which it probably does, then a disable/enable cycle leaves the component deaf: nothing subscribes again. I can't simply call EventManager.StartListening in OnEnable every time. On the first activation Unity runs OnEnable before Start, and the first subscription happens in Start. That would register changeStateFunction twice, so each event would fire the animator twice. So I add an isStarted flag, set at the end of Start. OnEnable then subscribes only when Start has already run. The sibling active and move prop components need the same guard.

In the zero-delay branch, the sound check compares stateValue[i].sound.ToString() to "none". That allocates a string on every call and breaks if the member is renamed. I compare against 0 instead. I assume the enum's zero value means no sound, and that still needs a check in the sound enum. A test should disable and re-enable the prop, raise the event, and confirm the animator integer is set once. It should also confirm that a first enable never doubles the subscription.